On the add-article page in the admin area, the "按时间命名" option for the file name produces the wrong value. The time stamp is meant to read as year, month, day, but the month position holds minutes, so the names come out misleading. The same preset on the edit page has the same fault. Separately, the page's model-type references need to resolve unambiguously now that the project has several classes named article, config and channel in different namespaces (BLL, TemplateEngine and so on).

The Add page fills DropDownList1 with a "按时间命名" item whose value is DateTime.Now.ToString("yyyymmddssss"). In .NET format strings, "mm" is minutes and "MM" is month, so the middle of that stamp is the minute, not the month. Using "yyyyMMddssss" fixes the date part. The trailing "ssss" is left as it is. The Modify page builds the same preset for DropDownList2, so it needs the same fix to stay consistent.

The other part is name resolution. The page refers to Model.channel, Model.article and Model.config relative to the Solvofen.Web.admin.K_article namespace. Lowercase classes such as Solvofen.TemplateEngine.config and article, and Solvofen.BLL.config and admin, now sit in the same solution. A bare or relative "Model" could resolve to the wrong thing, or fail to compile, depending on the usings. I'll write Solvofen.Model.channel, Solvofen.Model.article and Solvofen.Model.config in full for the field Modelchannel, the article built on save, and the config from GetMaxModel. In the same spirit, Modify's base class should be written as Solvofen.Web.UI.admin so it can't bind to BLL.admin. The BLL.config reference stays relative, and that probably still resolves, but it needs a look. A test should check that the preset value's month digits match the current month, and that the page builds.